In CountFloodIntervals, numIntevalsInRange gets a value from the absolute minutes of startTimeAgo divided by ten, and that value is always overwritten a few lines later. The dead computation and its comment mislead readers about how the interval count is derived. Please tidy it up without changing the result.

At the top of CountFloodIntervals, numIntevalsInRange is set from Math.Abs(startTimeAgo.TotalMinutes) / 10, with a comment giving the 30-day example of 4320. The count that is actually used comes later. After start is floored to a ten-minute boundary, numIntevalsInRange is reassigned from (end - start).TotalMinutes / 10 plus one, so the last slot is the one holding the end time. The first value is never read. Its comment suggests the range length alone sets the slot count, but the flooring and the +1 can make the real count differ.

I drop the first assignment and its comment and declare the variable with var where the real value is computed. Behaviour stays the same. The flood-average and non-flood-average widgets have the same leftover, so I tidy them the same way. A test should pin the count for a start that is not on a ten-minute boundary, checking that it still includes the bucket containing end.